The 3D activation settings class in Mivoza.Pdf.Annotations exposes its underlying PDF dictionary through an internal property called PrintDevice. That name has nothing to do with printing or devices. It hides what the property is: the COS dictionary that holds the A, AIS, D, DIS, TB and NP entries. Anyone reading the activation getters and setters, or the annotation code that stores the activation under _3DA, is misled about what they are touching. The internal accessor should have a name that plainly says it returns the backing COS dictionary. Behaviour must not change.

Right now the class keeps its state in a private field, cosDictionary, of type PdfCosDictionary. It exposes that field through an internal property named PrintDevice. Every accessor in the class goes through that property. ActivationMode reads A with a default of empty. ActivationState reads AIS with a default of L. DeactivationMode reads D, and DeactivationState reads DIS. ShowToolbar and ShowUserInterface read TB and NP as booleans that default to true. The setters write through the same property's indexer. The field name already says what the object is, but the property name says something unrelated, so the two disagree.

There is no bug in the logic. The whole problem is the name. In the enum accessors, code like "PrintDevice[PdfNames.AIS] = ..." reads as though it configures some printing object, when it only sets an entry in a PDF dictionary. The same confusion leaks outside the class. In the annotation that owns the activation, the setter stores "activation.PrintDevice" under _3DA, which hides the fact that the annotation simply embeds the activation's dictionary.

I'll rename the property to CosDictionary so it matches its type and its backing field. One option is to keep PrintDevice as an alias that forwards to the new name. Since the property is internal, that buys nothing: no outside caller depends on it, and an alias would keep the misleading name alive. Another option is to make the field itself internal and drop the property. That would widen how the field can be reached and gives no benefit, so I'll keep the property with only a getter, as it is now.

The property's type stays PdfCosDictionary and its accessibility stays internal. The helper calls on the dictionary, GenerateStore and ShowSolution, keep their unclear names. Renaming those is a separate change with much wider reach, so I'll leave them alone. In this class I update every read and write in the six accessors. In the other file I update the annotation setter that assigns the activation's dictionary to _3DA. I still need to search the whole project for any other use of the PrintDevice name on this type, including tests and any friend assemblies that can see internals. Because the property is internal, the compiler should catch any use I miss, except code that looks the property up by its string name.

None of the defaults or mappings change, and I should not disturb them. An unknown or missing A still reads as ExplicitActivation. AIS still reads as Live only when it equals L, and any other value reads as Instantiated. A missing or unknown D still reads as ExplicitDeactivation, and DIS still falls back to Uninstantiated. TB and NP both still default to true when absent. The comment on ShowUserInterface says the constructor writes false for NP; that stays as it is, and only the accessor name around it changes.

A test should confirm that nothing moved. On a fresh dictionary with none of the entries, the getters should return the defaults listed above. Each setter should write the expected name or boolean into the dictionary, and the getter should read it back. Assigning an activation to the annotation should place that same dictionary instance under _3DA. A build with no references to the old name left, tests included, is itself part of the check.